When Start is called on a watcher that is already running, the earlier monitor thread does not reliably stop. Stop clears the watcher, but Start immediately creates a new one, so the old thread may never see a null watcher. It can keep looping alongside the new thread. Two fallback loops then scan the same folder and raise duplicate events. After a restart, exactly one monitor loop should be running per instance.

Today Start calls Stop, builds a fresh system watcher, and launches a new foreground thread running MonitorWatcherWithFallback. Both that loop and the sliced sleep helper exit when watcher is null or the runtime is shutting down, and the helper also exits once its time runs out. The comment assumes the old thread ends once it sees watcher as null. But Start repopulates watcher right after Stop. An old thread that is sleeping in its 500 ms slices can miss the null window entirely. It then carries on forever next to the new thread, running duplicate fallback passes.

The checks need a notion of which thread is current. I'll keep a volatile monitorThread field and assign the new thread to it in Start before calling Start on the thread, so the new loop sees itself as current from its first check. Both loops also require monitorThread == Thread.CurrentThread. A superseded thread then leaves at its next loop check or sleep slice, which is about half a second at most. I considered a generation counter or a per-thread cancellation token. Comparing the thread reference is simpler and needs no extra state handed into the lambda. Volatile is enough because there is a single writer and readers only need fresh visibility. The null-watcher check stays so that Stop alone still ends the current thread.

There is one edge case: an old pass that is already in progress finishes that pass before exiting, so it might raise one more event. A test should call Start twice and confirm the first thread terminates, for example via Join with a timeout. The only thread left should be the new one.